The camera controller has two naming slips. The private zoom-factor field is misspelled "orthFractor", and the public big-shake method is named "setCameraBigShake", while its small-shake sibling and other methods use PascalCase. Please fix both names so the class reads consistently and callers see one naming style.

The camera class keeps a private float, misspelled orthFractor, that stores half of the screen's height-to-width ratio. It is assigned during setup next to cameraPositionZ and the world-size calculations. The class also exposes a public method that sets cameraShakeConfig to bigCameraShakeConfig and starts the SetCameraShake coroutine. That method begins with a lowercase letter, unlike the small-shake method beside it, which follows the C# PascalCase convention. Neither name changes behaviour. They only make the API inconsistent and the field harder to find.

I'll rename the field to orthFactor at its declaration and at every read and write in this class. Because it is private, nothing outside the class should depend on it, though I still need to check the rest of the file for other uses. The method rename is riskier. Every caller of setCameraBigShake in other scripts has to be updated to SetCameraBigShake, or the build breaks. I'm not keeping a lowercase forwarding method, because that would keep the inconsistency alive. If any UnityEvent or SendMessage call refers to the method by its string name in the inspector, it won't show up as a compile error and needs a manual search. A successful compile plus a quick run that triggers the big shake should be enough to confirm nothing changed in behaviour.